When a user asks to cancel a shipment, the app fetches the cancellation reasons but never shows them. The user only sees something if the request fails. A successful fetch should open the cancellation-reasons popup, so the user can pick a reason, comment, and finish cancelling.

Today GetCancellationReasonsAndShowPopUp awaits the reasons call and checks retVal.StatusCode. If the status is not OK, it shows a "There was a problem" alert on schedulePageRef. If the status is OK, it does nothing. The doc comment says the popup is shown elsewhere, but nothing visibly does that, so a successful fetch leads nowhere. Meanwhile the page is gaining a "Cancel shipment" label whose tap handler probably ends up here. I'll add an else branch that pushes Views.CancellationPopUp.CancellationReasonPopUp modally through navigationRef and passes retVal, and I'll rewrite the comment to match.

Opening the popup right here, with the data already in hand, is simpler than relying on some other trigger that doesn't exist. The existing catch still covers navigation exceptions. I still need to check that the popup's constructor accepts this result type and that it sends "ReasonsAndComment" when it closes. A test should confirm that a non-OK status shows only the alert and an OK status opens only the popup.